The LMS services have no status codes for three refusals they need to report. One is enrolling in an offering whose places are all taken. Another is taking a course whose prerequisite lessons are not passed. The last is deleting a lesson or term that is still referenced. Each needs its own code with a Persian description, so clients can show users a clear reason.

EBaseMessageStatusCode is the shared set of outcomes that services return through GenerateMessageResponse, and each member carries a Persian Description attribute. The take-course checks need to tell "offering full" apart from "prerequisite not passed", and lesson and term deletion need "still in use". None of the existing members such as BAD_REQUEST, OperationUnsuccessful or RecordNotFound says what actually went wrong. So I'm adding CapacityIsFull, PrerequisiteNotPassed and RecordIsInUse, each with a Description, instead of overloading a generic code.

The existing members appear to be in alphabetical order, so each new one goes in its place. That changes the implicit integer values of the members after it. Anything that stores or sends these codes as numbers probably needs a check. TakeCourseService.Check, LessonService.DeleteLesson and TermService.DeleteTerm will use the new codes. A test should assert that each refusal returns its code and the matching description.